When a flag is touched with several black ghosts on a block, the flag counter goes up once per ghost instead of once. The counter feeds the five-flags-in-a-row-in-a-life achievement, so it can be unlocked too early. Each flag touch should count exactly once.

Right now ActivateChildItems loops over BlackGhostList, and inside the loop, when withPoints is set, it calls gController.SetLastTouchedFlag(flag) and gController.IncFlagCount() for every ghost before calling Onflag(0). The comment reasons that OnFlagTouched adds a ghost first, so the list is never empty, and that is how the bookkeeping was made to run at all. The side effect is that with N ghosts the flag count goes up by N. So one touch can move the five-in-a-row achievement check several steps forward.

I'm moving the withPoints block out of the loop so it runs once per call. The count then no longer depends on how many ghosts there are, or on the list holding any. The loop keeps only the per-ghost Onflag(0) call. SetLastTouchedFlag is idempotent for the same flag, so calling it once is fine. A test should touch a flag with several ghosts in the list and check IncFlagCount rises by exactly one, and that nothing is counted when withPoints is false.